The backing delegate fields behind the eventUpdate_* events have meaningless short names like vst, xrm or ozz, so nobody can tell which property they serve. They should be named after the property they notify for, so the update-notification code is readable and maintainable.

In Przepisz_16, the v_i setter stores field_v_i, sets isDirty_v_i, then invokes a private EventHandler called vst. The eventUpdate_v_i accessors add to and remove from that same field. Nothing about vst ties it to v_i. The same pattern recurs across the codebase: xrm and xrn for v_i and v_Linia, avh, ifb, ozz, szh, ptm, sy and more. I'll rename each backing field to handlerUpdate_ plus the property name, matching the existing eventUpdate_/field_/isDirty_ scheme.

I'm only renaming. Invocation, null checks and accessor bodies stay as they are. In this file vst is private. Other files may subscribe directly to the backing field rather than the public event, as Dokument does with sgp and sgq, and every such site must be renamed in step or the build breaks. The compiler is the real test: a clean build, plus a check that firing a v_i update still reaches its subscribers.